In OnLoad of the structure tree menu control, the two table rows are called row1 and row2. Those names do not say that the first row holds the menu and the second holds the structure tree. Readers must trace the cell wiring to find out. The rows should have names that say what they hold, and the layout and behaviour must stay exactly the same.

OnLoad makes two HtmlTableRow locals and adds them to Rows in order. It gives the first a height of "24px" and the second "100%". At the end it puts tableCell1, which holds the menu, into the first row and tableCell2, which holds structureTreeEx, into the second. The generic names make the reader match heights and cells to content by hand. I will rename them menuRow and treeRow to match what goes into them.

This is a pure rename of two local variables inside one method. Nothing outside OnLoad refers to them, so no other code needs to change. I could also rename tableCell1 and tableCell2, but they are fields and may be used elsewhere in the class, which I would need to check first, so I leave them alone here. The order of rows added, the heights, and which cell goes in which row must stay the same. The rendered markup should therefore be identical. A rendering check should confirm the menu row comes first at 24px and the tree row fills the rest.